The warehouse board writes its twelve item slots in many places, and each place spells out the number 12 on its own. It appears in the board message lists, the request-search board, the sleeping display, the network overview, the stock pages and the page counts shown to players. If one spot drifts from the others, slots get skipped or duplicated, or the "page X / Y" label stops matching what the board shows. I want one shared value for the number of item slots per board page, used everywhere, with the boards laid out exactly as they are today.

Right now this file hard-codes the slot count in three ways. The message builder trims its list with Take(12). WriteBoardMessage loops over cells 0 to 11, after the four header cells. WriteRequestSearchBoard works out its page count as (Matches.Count + 11) / 12, skips page * 12 entries and takes 12. Other files have the same magic numbers: the sleeping-display loop and the call to SleepDisplayPolicy.Create, the warehouse page count and page slicing, and the page count for request-search notices, which is written as (matches.Count + 12 - 1) / 12. Nothing ties these together except that they happen to agree.

I will bring all of them onto one shared BoardPageSize constant, not a local constant per file. The page count in the search notice and the paging in WriteRequestSearchBoard have to agree, or the rotation would pick a page the notice never counted. I also keep the ceiling-division form (count + BoardPageSize - 1) / BoardPageSize instead of the "+ 11" shortcut. The shortcut only works while the size is exactly 12, and hiding that inside a literal is the kind of drift I want to get rid of. Making the size a config option is tempting, but the board has a fixed number of cells after the header cells 0 to 3. So for now this is a constant, not a user setting.

The edge cases stay the same. Zero matches still gives one page through Math.Max(1, ...). The page index in WriteRequestSearchBoard is still clamped with Math.Min(pages - 1, ...). Exact multiples of the page size still give no extra empty page. The constant must live somewhere all the board-writing code can reach; since the other files use it unqualified, it probably goes in a shared partial class, and I need to check where it is declared. SleepDisplayPolicy.Create now gets the constant, and its padding of the label to that length needs to stay consistent.

A test should check page counts for 0, 1, 12, 13 and 24 entries, that the slices have no overlap and no gaps, and that the search notice's page count equals the one the board renders.